This purchase-order template form no longer builds. The record result values it uses were merged into one shared, smaller set: a single success result, plus results for aborted and changed records. The old names are gone. The form also refers to a data space and an order filter by names that no longer match the current enums. I want the form to compile against the current enums and to behave as before. The rights key must still be data-space number, a dot, then the file id. A missing record must still be reported, and so must a concurrent change. Only a successful edit should count as success for the caller.

The form currently builds its rights key from `BaseDataSpace.PurchaseOrder`. It reads the record with `@TypeId` set from `PurchaseOrderFilter.Normál`. It reports a missing row as `RecResults.Dependency` and a timestamp mismatch as `RecResults.DBConcurrency`. After the dialog it switches on `New`, which clears `PurchaseOrderId`, and on `Modify`, which calls `SetPrimaryKey`. It returns true only for `Modify`. The other browsers have moved to the consolidated `RecResults` with `Initial`, `Success`, `Aborted`, `Changed` and `Deleted`, so these names no longer resolve.

I map the results by meaning. A missing record becomes `Aborted`, which matches what the template browser's delete path now does. A timestamp mismatch becomes `Changed`. The modify branch and the return check become `Success`. There is no separate "new" result any more. Here the dialog edits an existing template, with an id above 0, so I drop the `New` branch and say so in a comment rather than invent a substitute. For the rights key I use `TableType.PurchaseOrderFile`. For the type filter I use `PurchaseOrderTypes.Value.Template`, because this form handles templates. Both probably come from `RalbeRio.Purchase.UI`, so that using has to be added. I still need to confirm that the integer values match the old ones. If they differ, the rights string would change, for example "<number>.12" for file 12, and the query would select different rows. That would silently break permissions or lookups.

I also need to check that `ShowRecDetailResult` handles `Aborted` and `Changed` sensibly, and that every other caller of this method expects true only on a successful edit. A test should pin down several things. The rights key should be the expected number and dot, with the file id appended only when a row is current. A missing timestamp should give `Aborted`. A mismatched timestamp should give `Changed`. The method should return true only for `Success`, which also triggers `SetPrimaryKey`.